When an admin creates a gateway client with a client name, the name is never stored, so it is missing from the client list and from searches by name. New clients should keep the client name entered when they are created.

Right now `Add(GwClient info)` inserts clientid (twice, as clientid and account), password, company, address, remark, telephone, agent, permissiondata, parentid and certification_status. It leaves out clientname, even though `GwClient` has a `ClientName` property and the client list page renders `item.ClientName`. So the name entered on save is silently dropped. The fix is to add the clientname column to the insert's column list and values, and `info.ClientName` to the parameter object. That keeps the single parameterized statement instead of patching the name in later with a separate update. `Update` probably needs a look to check it handles clientname consistently.

A test should save a client with a clientName and then look it up through `loadGwClientPageList` filtered by `ClientName`. The name should contain a character like "&". That pins down that the name is both stored and found by the search.